The Form1_SizeChanged handler takes the form's Width and Height, turns them into strings and parses them back into ints just to place label2. This is roundabout and noisy. It should compute the position straight from the integers, and label2 must land in exactly the same place as it does now.

Right now Form1_SizeChanged calls ToString on this.Width and Height, runs int.Parse on each, and then builds label2's location from half the width plus 76 and one twelfth of the height. Width and Height are already ints, so the round trip through strings adds nothing. It only hides the formula behind six temporaries. The comment promises (707, 60) for a 1263 by 729 window, and I want that to stay true. I'll inline the two expressions straight into the new Point, using integer division exactly as before, and leave the comment as it is.

There is not much else to weigh. C# integer division truncates the same way in both forms, so odd widths and heights give the same result as today. A test should size the form to 1263 by 729 and check that label2 sits at (707, 60). It should also try an odd width to confirm the truncation. Other files get similar tidy-ups of redundant locals, but this handler depends on none of them.